Clicking a light's relay button does not keep its on/off state current. The detail window for a relay group (RE4, RE3, RE2) and the home panel show whether each light is on only as it was when they opened. After a click, the device server answers, but neither view shows the new state, so the next click can send the wrong command. Each server answer should refresh the lights' states in both views. The tests should prove that one button can be switched on and then off from either view. They should also prove that the home panel inside the main window shows a device's new name after it is renamed from the main window's menu.

Today `frmRE4Detail` calls `SetStatus` once, in its constructor. `UCHomeControlV2` likewise sets its buttons in `LoadControl` once. A relay button sends its command together with the state it holds, and the existing test only pins that. It writes the second status as active straight to the database, opens the detail window, checks the tab indexes, and then asserts that button one sends "-1" and button two sends "-0". Nothing checks what the window shows after the server answers. That gap is where the bug sits: the server updates the light's state, but the view never reads it again.

The cause is that no one listens for the answer. Both views own a `CClientSocket`, and it has an `OnRead` event. I will subscribe to it in both constructors: in the detail window to call `SetStatus`, and in the home panel to call `SetButtonStatus`. `OnRead` fires on the socket's thread, so the refresh has to go through `BeginInvoke` rather than touch controls directly. I could instead flip the state locally as soon as the button is clicked, which would be simpler. But then the view would report what it asked for, not what the server did, and the two views would still disagree with each other. A timer that polls the database would also work, but it adds delay and load, and the answer already marks the right moment to refresh.

Because the refresh is posted with `BeginInvoke`, a test cannot read the state straight after `Ui.Answer` returns. The posted call still has to run on the UI thread. So the test needs a small helper that clicks through `Ui.Answer` and then pumps messages with `Application.DoEvents` before it returns the answer text. Without that step, the test would probably pass or fail depending on timing.

The relay test should drive the whole round trip on a single button, starting from a fresh group with no database tweak. Clicking the second button must send "RE4-2|order-1". After the message pump, the tab indexes must read 0, 1, 0, 0, which shows the view took the new state from the server. A second click must then send "-0". Next comes the handover between views. I close the detail window, host a `UCHomeControlV2` in a plain form, and find the button with the same `Tag`. Its clicks must again send "-1" and then "-0". That only holds if the home panel read the off state the server recorded, rather than something stale or local.

The home panel test should also cover the panel as it sits in `frmMain`, not as a loose control. I log in as owner and take the panel from the main window. I check that it lists "Đèn phòng khách" and "Đèn hành lang" by each button's `_description`. Then I open "Tên thiết bị" from `ctrlMenu`, double-click the row for "Đèn hành lang" in `frmSetupLight`, type "Den cong", and save. The panel should then show "Den Cong" and no longer the old name. The setup form probably capitalises each word, which is why that is the expected text. To reuse the grid double-click and the save steps, `DoubleClick` and `Save` in the screen tests become internal.

One edge case concerns shared data. The rename is permanent, so the test must put `ButtonProduct` 2 back to "Đèn hành lang" afterwards, or later tests that look for that name would break.